The two event-raising helpers in GALDELIOImgChain copy the event delegate into a local named "tmp". That name says nothing about what it holds and does not follow the class's prefix naming style. Rename it so readers can see at once that it is the handler being invoked, with no change in behaviour.

Both raise_OnSnapReady and raise_OnAcqStateChanged copy the backing field (_OnSnapReady_event and _OnAcqStateChanged_event) into a local. They null-check that copy and then invoke it. Copying first means a handler removed after the check still leaves a valid delegate to call. The only problem is the local's name, "tmp", which hides its role. The parameters in this class use type prefixes such as pImg, nWidth and eColorMode, so I'm naming the local pHandler to match. I'm keeping the copy-then-check shape rather than switching to the null-conditional Invoke form. That keeps the change a pure rename and leaves the code reading the same way it always has.

Nothing outside these two methods refers to the local, so no other code needs touching. Behaviour stays the same, including the path where no subscriber is attached. A test could confirm that each event still reaches a subscriber with the same arguments, and that raising it with no subscriber does nothing and does not throw.